SendCustom copies its notificationParams argument into a local named @params. That local exists only to be read from, and the verbatim-identifier name is unclear. The method should use its parameter directly, and the Android notification it schedules must stay exactly the same.

Right now SendCustom assigns notificationParams to a local @params. It computes the delay in milliseconds from @params.Delay and then passes Id, delay, Title, Message, Ticker, the Sound/Vibrate/Light flags as 1 or 0, LargeIcon, the converted small icon name, the colour int and MainActivityClassName to SetNotification. The alias adds nothing, since it is the same value under another name, and the @ prefix makes readers stop and wonder whether it matters. I'll reference notificationParams everywhere instead. The argument order, the conversions and the call through GetSmallIconName and ColotToInt all stay the same. I'm leaving the odd ColotToInt name alone so this stays a pure rename and doesn't touch its callers.

The same cleanup of single-use locals is going into other files, so this one simply follows along. Behaviour shouldn't change at all. If there is a test, it should check that SetNotification still gets the same arguments in the same order, including the bool-to-int mapping and the millisecond delay.